The main menu's button handler is hard to read because every branch casts the button to AutoSpriteControlBase before reading its Data value, even though the button is already typed. The same noise appears in the other menu controllers. I want these handlers to read the button's Data directly, with the same dispatch behaviour, so they are easier to maintain.

Right now the handler in MainMenuController does `Control as UIButton` and, if that is not null, compares the Data value to 0 through 5 using RuntimeServices.EqualityOperator. Each match calls one MenuModel.instance method: QuickPlay, TournamentPlay, ControlMenu, HelpMenu, QuitMenu or BuyFullVersion. Every comparison wraps the button in an explicit `((AutoSpriteControlBase)button)` cast. Since this compiles from a UIButton, it is probably just an upcast to a base class that declares Data, so the cast adds nothing but clutter. The single-line if/else chain is hard enough to scan without it. I'm keeping the chain and the EqualityOperator calls as they are and only dropping the casts, so the comparisons stay exactly the same.

The one thing I need to check is that UIButton does not declare its own Data member that hides the base one. If it did, `button.Data` would bind to a different member than the cast does, and the behaviour would change. The same cleanup applies to the Squad, FB, Tournament, QuickPlay, OverSelection and CountrySelection controllers, and to the view code that casts to SpriteRoot. The comment about values outside 0 to 5 and non-UIButton senders being ignored still holds. A test should check that each Data value from 0 to 5 calls the matching MenuModel method, and that another value, or a sender that is not a UIButton, calls nothing.